The Transform message-sending blocks call their local variable `transform0`. The trailing zero means nothing, because each method has only one Transform. This makes the blocks read oddly and inconsistently next to hand-written code. Rename the variable so it reads naturally, and change no behaviour.

This block does the following. It casts TransformIn.Value to Transform with `as`. If the result is null, it sets "Transform Instance is NULL" and fires Error. Otherwise it calls SendMessageUpwards with the method name and value, passes both inputs through, and puts the Transform on result before firing the default trigger. The only problem is the local name `transform0`. The suffix suggests there are several Transforms, but there is only one. Calling it `transform` is clearer. It does not clash with anything in the method. The block seems to derive from a Unity base, and inside these methods the name would probably shadow an inherited `transform` member, which is what we want. That still needs a check.

The same pattern runs through the sibling SendMessage, SendMessageUpwards and CompareTag blocks, so I'm renaming all of them together to keep them consistent. The CompareTag block uses a hard cast and has no null check. That behaviour stays as it is. This is a pure rename: the null check, the casts, the output order and the triggers are unchanged. Existing tests for the Error path and the pass-through path should still pass without any edits.